Every call to GetBossPatternForLevel leaves an extra default "Boss name " pattern in allPatterns. That entry covers every level, so later lookups can return it instead of a real boss. Lookups should stop growing the registry and should stop returning junk bosses.

GetBossPatternForLevel starts its fallback branch by constructing a BossPattern as a placeholder. The BossPattern constructor appends every instance to allPatterns and nothing ever removes one. So each call adds a default entry with minLevel 0 and maxLevel int.MaxValue, and that entry passes the range test on later calls. The placeholder then gets filled in by the sector-modulo-6 family rotation (1 destroyer through 0 orbital). I could make the constructor stop registering instances, but the comment on the constructor treats registration as a deliberate rule, and other code probably depends on it. Starting the local as null keeps registration intact and removes the side effect from this one path.

The risk is that some branch of the rotation does not assign pattern before it is used or returned. That would now give a null where a default object used to come back. I need to confirm that all six remainders assign it, including sector 0 and negative ids, which give a negative modulo in C#. Callers that handle null results probably need checking too. A test should call the lookup several times and assert that allPatterns.Count stays the same. It should also check that each family comes back correctly for, say, sectors 1 through 6 and 14.